Pressing G to throw a grenade or Space to shoot sometimes does nothing. Whether the press registers depends on frame timing, so players lose inputs. Every key press should reliably throw a grenade or fire exactly once, whatever the frame rate.

Right now FixedUpdate calls ControladorMovimento and then polls Input.GetKeyDown for KeyCode.G, which calls LancarGranada, and for KeyCode.Space, which calls ApertouAtirar. GetKeyDown is true only during the render frame in which the key went down. FixedUpdate runs on the physics step, not once per frame. On a frame with no physics step the press is missed, and if a frame has several steps it could fire twice. The fix is to move both checks to the start of Update and leave FixedUpdate with only the movement. I'm not moving movement as well, because it belongs with the physics step. I'm also not buffering the press in a flag for FixedUpdate, since these are discrete actions.

Tests that used a short wait after "key G" relied on a fixed step happening. The grenade test should instead advance one frame (Engine.Frame) and then check two things: the grenade's velocity is -transform.up times VeloGranada, and the count drops from 3 to 2. Other tests that rely on this timing probably need a look too.